The WeekCalendar property panel fills its checkboxes through a verbose pattern. Every time it sets IsChecked from a boolean setting (ShowToday, ShowWeekNum, ShowYear, ShowCnCander), it wraps the value in an explicit nullable-bool constructor. The program-list item does the same for its Selected flag. The wrapping adds noise and makes the form-filling code harder to read and maintain than the surrounding code. I want these assignments to read as plain boolean assignments. Each checkbox must still show exactly the same checked state for every setting, both when the form loads and when a property changes.

Today the property panel updates checkboxes in two places. The first is the switch on property name, which handles "ShowToday", "ShowWeekNum", "ShowYear" and "ShowCnCander" by resetting the matching checkbox. The second is the form-population routine, which sets position and size text, the checkboxes, and the enabled state of dependent controls such as cmbCnSpace, btnTodayColor, labTodayStyle and cmbTodayStyle. Each checkbox assignment constructs a `new bool?(...)` around a plain `bool` property of WeekCalendar. The program list item's DateToForm does the same with `_CurProgram.Selected`.

The wrapper is redundant. IsChecked is a `bool?`, and C# converts `bool` to `bool?` implicitly, so assigning the property directly produces the same value. It can never yield null, so the checkbox's indeterminate state is never reachable either way. Nothing about behaviour changes. This is purely about readability, and about matching the adjacent lines that already assign the same `bool` properties straight to IsEnabled.

I could add a helper or a cast, but an extension method or an explicit `(bool?)` cast would just trade one bit of noise for another. The plain assignment is the idiomatic form, so I'll use it. I also won't touch the repeated `(this._Element as WeekCalendar)` casts. Caching them in a local would be a reasonable follow-up, but it widens the change beyond the stated aim. If `_Element` isn't a WeekCalendar, the `as` cast still yields null and the property access throws exactly as before, so that edge case is unchanged.

Besides the property panel, the program list item in the other file needs the same edit. A quick search for any remaining `new bool?(` around IsChecked elsewhere in the project would probably be worth doing for consistency. For tests, I'd check that each checkbox reflects true and false correctly after form load and after each named property change. I'd also check that cbName mirrors Selected. Since the compiled semantics are identical, those checks mainly guard against typos pairing the wrong checkbox with the wrong property.